Three overrides in the base class under CALVAREN.Service.AgressoServices.Base hand their work to the wrapped original method through CallOriginalMethod: OnIsLegal, PrepareSelectWhere and ValidateDimValue. Each has ref parameters, but the values the original method assigns to them never reach the caller. As a result, a validation error message is lost, a key value or validation level set by the target is lost, and a modified select WHERE clause is silently ignored. The caller should see exactly what the original method wrote to those ref parameters, just as it would if it had called the method directly.

Each of these overrides builds an object array inline from its arguments and passes it straight to CallOriginalMethod. The Type arrays mark the right parameters as by-ref through MakeByRefType, so the reflective call does treat them as ref. The existing comments already admit that any value the target assigns ends up only in that argument array. Because the array is created inline, nothing keeps a reference to it. The updated values are thrown away, and the caller's keyColumnValue, errorMessage, where and level keep the values they had going in.

My fix is to keep the array in a local, make the call, and then assign the array slots back to the ref parameters. For OnIsLegal those are slots 1 and 2. For PrepareSelectWhere it is slot 4, and for ValidateDimValue slot 2. The return value also has to go into a local, because the write-back must happen before returning. I considered changing CallOriginalMethod so it writes back itself, but it cannot reach the caller's locals. A generic helper would need a separate ref parameter per position, which adds more complexity than three small edits, so I handle each call site explicitly.

A few edge cases need care. errorMessage and where are strings, so a null written by the target casts cleanly with (string). level is a ValidationLevel enum stored boxed in the array, and unboxing it with (ValidationLevel) works as long as the slot still holds that enum. It will, because the slot is seeded with level and the reflective call writes back the same type. keyColumnValue is an object, so it needs no cast at all. If CallOriginalMethod throws, the ref parameters stay untouched. That matches direct-call behaviour closely enough. The comments should also be rewritten so they describe the copy-back and no longer warn that values are lost.

Other overrides in this class probably have ref or out parameters too, so I need to check the rest of the file for the same pattern. For tests, I would wrap a target that sets errorMessage and returns false, then assert that the caller sees both the message and the false. I would also check that a target appending to where changes the caller's string. Finally, a target that raises level should be visible to the caller of ValidateDimValue, and it should still get the original boolean result back.